LoadAllToRepeat skips status events whose RETURNCODE is NULL. Those events have never been confirmed with a success code, so they should be repeated like any other event whose code is neither 100 nor 500. Today they are silently never retried.

Right now LoadAllToRepeat selects from T_STATUSVERFOLG with a filter of RETURNCODE not in (100, 500). The doc comment already admits that NULL rows drop out, because NOT IN on a NULL value evaluates to unknown, not true. That is the cause. An event that never got a return code written is exactly the kind that should be sent again, so leaving it out is wrong. I could rewrite this with a COALESCE or ISNULL around RETURNCODE and some sentinel value. That would depend on a magic number and on which functions the database supports. An explicit "RETURNCODE is null or …" inside parentheses states the intent plainly and works in standard SQL.

The parentheses matter in case more conditions get added to the where clause later. The ordering by GU_ID, EVENTDATUM stays as it is. I also need to update the summary comment so it describes the new behavior. A test should insert rows with 100, 500, NULL and some other code, then check that exactly the NULL row and the other-code row come back, in GU_ID and EVENTDATUM order. Callers that assume RETURNCODE always has a value probably need a look to make sure they handle a null when mapping into StatusverfolgungData.